The visualization code still sits under the old `_3S.ElreVia` root namespace. The product's namespaces now live under `PELTELOR.ElreVia`. This file is the wrapper accessor for the `ComponentManager` in the `VisuGenerated.PluginAccess` area. It needs to declare and import from the new root so it compiles and resolves types alongside the rest of the codebase. Its behaviour must stay the same.

This file declares `_3S.ElreVia.VisuGenerated.PluginAccess` and imports a dozen `_3S.ElreVia.*` namespaces: Core, Core.Components, Core.Messages, VisualObject, VisualElem, ImagePool, VisualElemRepository, and several VisuGenerated sub-namespaces. The root is moving to `PELTELOR.ElreVia` across the project. Once the referenced assemblies and sibling files move, these old usings stop resolving. Other files also reach this accessor by its full name, such as `PELTELOR.ElreVia.VisuGenerated.PluginAccess.ComponentManagerAccess.VisualSourcePosition2`, so its own namespace has to move in the same step. A type alias or a shim namespace kept under the old name would only hide the rename and leave two names in use.

I replace only the root segment and keep each sub-path and the order of the usings. `using System;` stays, and nothing in the class body changes. The other files in the set get the same treatment, including fully qualified references written inline. I still need to search the whole project, including the files not yet touched, for leftover `_3S.` strings in code, XML docs, reflection type names or config. The real check is a clean build with no `_3S.ElreVia` references left. It would also help to have a test that looks up `ComponentManagerAccess` by its new fully qualified name.